A few overrides in the configuration classes assign their result to a local variable only to return it on the next line. One module loop also casts to `ConfigurationModule` a value that already has that type. This makes the code noisier to read and review. It should be tidied up without changing behaviour.

In the configuration document, `GetDependentFSElements` builds an array of two `FileInfo` entries, for the main settings file and the bookmarks file. It stores the array in a local of type `FileSystemInfo[]` and then returns it. The same pattern appears in another class's `GetDependentFSElements` and in its `GetTreeNode`, which calls `base.GetTreeNode()` into a local and returns it unchanged. In the module-writing loop, the enumeration is built from `Union` calls over sequences that are probably all typed as `ConfigurationModule`. At least one of them is explicitly `Cast<ConfigurationModule>()`. That makes the `(ConfigurationModule)` cast on `module` redundant. I should still check that the loop variable's inferred type really is `ConfigurationModule` before I drop it.

The fix is to return the expressions directly and remove the cast. I'm not restructuring anything further, so the array contents, element order, base calls and the order in which modules are written all stay the same. Existing tests over dependent file lists and the XML output should pass unchanged. That is what pins down that behaviour stays the same.